The ACE control's Run does not check the data itself. It passes Data to an external command module and returns whatever that module reports. Run should perform the per-record checks and build the transformed output inside this control, the same way the sibling services now do. The control also still refers to old names for the shared anonymisation position helpers, the L and P record domain types and the sex-coding helper, so it no longer lines up with the shared libraries. The project needs to build against the current shared code with the record layouts unchanged.

Today Run awaits ModuleControlle_RsfAce.GetCmdB257.Instance.ExecuteAsync on a new ControleRsfAceCmd built from Data, and returns that result. The comment above the call says the check runs on whatever Data holds when Run is called, so Data must already be set. None of the control's own checking and formatting is reached from Run. The sibling controls are moving to an in-class flow. MsRsfMcoOqn's Run now goes through RunStateMachine, and MsAceLamda's Run switches on record type and describes this as doing what MsAce does in VerifTransForm. So this control probably already has VerifTransForm, and Run is simply not calling it.

The fix I prefer is to have Run return await VerifTransForm(). The other option is to keep the external command and copy its behaviour into the status, but that keeps a separate code path that the other services are dropping. It would also leave this class's checks and record formatters unused from its entry point. Calling the local method keeps the Data precondition as it is, so I will leave the comment in place. I still need to confirm that VerifTransForm returns a VerifStatus compatible with Run's signature. I also need to confirm it reads Data, and Rawdata if it uses it, rather than state captured somewhere else.

The rest of the work is alignment with renamed shared members. In SharedAnoHosp.Utils.PositionAnoHosp, CrIpp, CrIns and CrArt51 become IppPosition, InsPosition and Art51Position, and MsAceLamda makes the same switch. The three calls that pick single characters out of AnonymizedHosp must keep their order: IPP, then INS, then Article 51. Each still takes posOrg and a length of 1. The zero-padded filler before them and the 30-space filler after them stay unchanged. I assume only the names changed and not the offsets, but I want to confirm that in the shared library.

In FormatRecordLLine the converter type and the cast target change from SharedAce.Domaine.AceRecord to RsfAceL. In FormatRecordPLine DeviceDispenseRecord becomes RsfAceP. These are the names MsAceLamda's switch uses. The converter and the as-cast must name the same type in each method. If the cast target is wrong, fichL or fichP comes back null and the failure only shows up once a field is read inside the try block. I need to check that RsfAceL and RsfAceP expose the properties these formatters read.

The sex code in the A-line output moves from IdentifSexe to cesarRenvCle, still called with linefichierA.Sexe and linefichierA.CodeCivil. The name is unclear, so I will check that it still returns the one-character code described beside the call: 1 for masculine, 2 for feminine, 3 for undetermined. The postal-code indicator call with the "31(420|520)" pattern stays as it is. Other references to the old names elsewhere in the project, such as other record formatters or tests, probably need the same renames. A project-wide search should catch them.

Tests should pin a few things down. Run should return the status from the local check and transform, not from the command module. A known posOrg should produce the same three characters from AnonymizedHosp in IPP, INS, Article 51 order. Sample L and P lines should convert to non-null RsfAceL and RsfAceP objects, and the formatted record should start with the 8-wide NumEnreg field. Inputs M, F and I, with their CodeCivil combinations, should produce the expected sex digits.